On the fortify screen, each slot's bonus delta mode is called INCREASED or DECREASED, but the view picks it only by whether the slot sits in the top slot container or not. The names should say what the choice really is, so readers are not misled.

When the view sets up a slot, it calls `slotElements.ToggleBonusDeltaMode` with `BonusDeltaMode.INCREASED` if `slotParent` is `Elements.FortifyScreen_TopSlotContainer`, and `DECREASED` otherwise. The same test also sets the position offset just above it. So the value encodes where the slot lives, not anything the code works out about a bonus going up or down. The current names make a reader look for a gain or loss calculation that never happens. I could keep the names and add a comment, but the enum is the thing people read at every call site. I would rather rename the values to `Top` and `Bottom` so the call reads the same as the offset logic. `FortifySlotSmartElements.ModeEnum` becomes `FortifyMode` in the same cleanup.

Behaviour must not change. `FortifySlotSmartElements` and every other user of the old value names need updating, and that probably includes a switch inside `ToggleBonusDeltaMode`. The member order also needs a look: if the enum is ever stored or serialized by number, reordering the values would change what existing data means. A test should check that a slot in the top container gets `Top` and any other slot gets `Bottom`, and that the bonus delta display matches what it was before.